When the installer imports a MOF file by dropping it into the WMI auto-compile folder, and the auto-compiler takes the file out of the mof folder but files it in neither the 'good' nor the 'bad' folder, the install entry currently passes as if the MOF had compiled. That hides a failed or unknown import. In that case the installer should log that the file went missing and fall back to the MOF compiler tool, so the entry is not reported as a success when nothing confirms the compile.

After watching the mof folder, the code checks the result folders: if the file shows up as bad, it logs SOI-PMF26 and returns InstallerReturnValue.Error. The SOI-PMF27 block says "removed the MOF file ... but never placed it in the 'good' or 'bad' directory" and sets goFileFound so that mofcomp.exe is tried. However, that else is attached to the outer condition, not to the good/bad chain. So when the file really does leave the mof folder and lands in neither result folder, the chain finds nothing, goFileFound stays false, and the entry falls through as compiled.

The fix is to make the PMF27 branch the final else of the good/bad checks, one level in, so it fires exactly in the case its message describes. I keep the same log lines and the same goFileFound assignment rather than adding a new path, since the flag already drives the compiler-tool fallback further down. Moving the else also removes it from the outer condition. Whatever reaches that outer path, probably the watch timing out, needs a look to confirm that it still sets goFileFound somewhere else, as the flag's comment says it should. I update that comment to list the "left for neither folder" case.

A test should simulate the auto-compiler. Create the wbem\mof, good and bad folders under the system folder, import a MOF, then delete the queued file from the mof folder without putting it in either result folder. No compiler tool is installed, so the result must not be 0. On Mono, the managed file watcher has to be enabled so the deletion is reported.